The test class for running a game sets up its own throwaway working folder in its constructor. It creates a temporary directory, switches the current directory into it, and resets `_BrilaLinProperties`. On dispose it switches back and deletes the folder. Other test classes that touch "C:/BrilaLin/..." probably need the same isolation, and copying this boilerplate into each of them invites drift. The fresh-working-folder setup and teardown should live in one shared place. Test classes that need it should just opt in, and this class should keep exactly the same isolation it has today.

Right now `RunGameTests` implements `IDisposable` directly. It holds `oldDir` and a random `workDir` under the temp path. Its constructor creates that folder, makes it the current directory and assigns a new `BrilaLinProperties` to `_BrilaLinProperties`, and only then writes the game XML under "C:/BrilaLin/Games" and loads `SelectedGame`. `Dispose` restores the old directory and deletes `workDir` recursively. None of this is specific to games, and other fixtures probably want it too, so I'm moving it into a base class, `WorkFolderTests`, that this class inherits.

Inheritance fits better than a shared helper object here. VB runs the base constructor before the derived constructor body, so the working folder and the fresh properties are already in place when the game file is written with an absolute-looking "C:/BrilaLin" path. The base class owns `IDisposable`, so xUnit still disposes each test instance and the folder gets cleaned up. The doc comment's remark about each test running in a fresh working folder belongs with the base class now, so I'm dropping it here.

I still need to check a few things. `WorkFolderTests` must do the same steps in the same order, including resetting `_BrilaLinProperties`. Its `Dispose` must not be overridden or shadowed here. It probably should be `MustInherit` so xUnit doesn't try to run it on its own. The existing tests should pass unchanged. One worth keeping is a check that the game loads from the working folder and that nothing leaks between tests.